The test suite builds CFDI 4.0 sample XML in several places, each with its own hand-written raw string. In AddDocumentsTests, WriteCfdi carries a full inline copy of the comprobante even though a shared CFDI builder already exists in the test support code. The copies already differ in attributes, and a fix to the sample invoice must be made in every copy. This test should get its XML from the shared builder, so there is one definition of a test invoice and tests stay consistent as the format evolves.

WriteCfdi in AddDocumentsTests writes a file named after the uuid. Its content is an interpolated raw string with the Comprobante attributes, the Emisor with the given RFC, a fixed XAXX010101000 public-general Receptor, one Concepto, and the TimbreFiscalDigital carrying the uuid and date. Cfdis.Xml already produces a stamped comprobante from uuid, emisor RFC, receptor RFC, date and total, so I call it with XAXX010101000 as the receptor and keep the file path and return value the same. This means adding the Britevex.Analiza.Tests.Cloud using.

The XML will change. Cfdis.Xml has no Serie, Folio or Conceptos. It adds MetodoPago and NoCertificado, and it uses different receptor name, regime and UsoCFDI values. SubTotal, Total, Fecha, the emisor RFC and the stamp's UUID and FechaTimbrado keep the same formatting. The assertions in these tests probably depend only on uuid, emisor, date and total, but I still need to check that nothing reads Serie, Folio or concept data.

ScannerFilesTests has its own Cfdi helper with an optional unstamped variant. To fold it into the shared builder too, Cfdis.Xml gets an optional timbrado flag that defaults to true and leaves out the Complemento when false. AddDocumentsTests relies on the default and keeps receiving a stamped document. I am choosing the shared builder over a per-test helper because the duplication is the actual problem. The test to pin down is that AddDocumentsTests still passes on the same uuids, RFCs, dates and totals, and that these values are read back correctly from the shared XML.